No end-to-end test covers the flow where a player wins a level in Hefty's Challenge. Without it, a regression could go unnoticed: the score might not reach the live challenge, the player might not see the leaderboard with their rank, or the Home button might not lead back to the collection map. I want that whole win flow guarded by an automated test.

The test class already drives the game through a scripted runner, with Run, Until and Popup helpers and a m_log that captures output. A neighbouring test checks that a won level goes home to the map, but nothing covers the challenge-mode win. The new test brings the player back to the map one level below MaxPlayableLevel.MaxLevelNumber, which should make the HeftysChallengeLeaderboardPopup appear on its own. It dismisses that popup, reopens it through ChallengeModeHud, presses play, and confirms that the level configuration "isInfinity" is set before it confirms LevelInfoPopup. A single press, drag and release at fixed coordinates pops the first infinity level, which I expect to win with one shot.

I pin the observable results, not internals. The log must contain "ChallengeId:heftys_live Score:22". The leaderboard popup must come back with ActiveChallengeData.playerRank equal to 1. The screen must show m_scoreText "22", and Player.highestInfinityLevelCompleted must be 1. Clicking m_homeButton must leave CollectionScene active. The fixed waits and coordinates are fragile, so they probably need adjusting if the layout or the animations change.